The axis-label loops in Curve name their converted data value `uix` and `uiy`. The prefix suggests a UI-space coordinate, yet the value is in data space. Readers misread the labelling math. The names should say what the value really is, and behaviour must stay exactly as it is.

In the X-label loop, `x` walks the axis in UI pixels in steps of 100, up to `xaxis.Width`. Dividing by `scaleX` turns it into a data-space value, which goes to `FormatX`. The Y loop does the same with `scaleY`, computed as `yaxis.Height / (_maxY - _minY)`, and adds `_y0` before formatting. In both loops the UI position is `x` or `y`, stored in `UIPos`. The temporary holds the opposite, so the "ui" prefix inverts the meaning. I'll rename the temporaries to `valueX` and `valueY` so they pair clearly with `UIPos`.

This is only a local rename, so the arithmetic, the `_y0` offset, and the loop bounds stay untouched. Each variable lives only inside its loop, so nothing else in the file refers to it. I'm not changing the math, such as whether X should also add an origin offset. That would change behaviour and belongs in its own task if it's needed. Tests that already check label text and positions should pass unchanged, and that is the check to rely on.